Callers that change many YC track items, or YC items, in one batch have no way to tell listeners once that the batch is done. The table interfaces need a public way to raise a single table-changed notification and mark the owning presenter modified after such edits.

Today ITableYcTrack is an empty interface that only inherits ITable<ITableItemYcTrack, ITableItemYcTrackRw>, so consumers see only the generic table surface. The internal table class fires _tableChanged per item with a concrete key. Nothing at the interface level lets a caller announce "something changed" after a bulk update. The YC table interface, the one that exposes Get(Key16), has the same gap. Both need the same member, named ForceModify, with the same doc comment, so callers treat them alike.

The implementation fires TableChangeType.Changed with Key16.Empty, meaning no single item. It then calls Presenter?.SetModified(). The null-conditional covers a table that has no presenter. Listeners that read the key from the event args probably need a look, so they handle an empty key without a failed lookup. Every other class that implements either interface must now supply the method. A test should check that exactly one Changed event arrives, carrying Key16.Empty, and that the presenter ends up modified.